The message descriptor classes build each field definition by passing the field id to the `XmlManagedMsg.Fdef` constructor with an explicit `(uint)` cast. The rest of the contract code is moving away from unsigned ids: other descriptors are dropping their `u` suffixes and casts. The casts in this file now get in the way of that. The same field ids should be handed over as plain integer values in both the per-id lookup and `getAllFields`. Every field's name, type, id and flags must stay exactly the same, so serialization and lookup behave as before.

Two descriptor classes here describe their fields. The first covers the calendar fields (beginDate, defineCustomMonths, isDefault, calendarType, numberOfYears, beginYear, beginMonth, customCalendarEntity, customCalendarMonths, company). The second covers parentSnapJobId, forThreatAnalysis, commCellId and vmClients. Each class has a switch on a bucket of the field id that returns a single `XmlManagedMsg.Fdef` when the id matches. Each also has a `getAllFields` override that builds the full list. Every one of these constructor calls passes the id as `(uint)` plus a literal.

That cast is the whole problem. Sibling descriptors are losing the same thing: one wraps ids as `((uint)(…))`, another uses a `u` suffix. So the id parameter of `Fdef` is probably no longer meant to be `uint`, or it is about to stop being one. If it becomes a signed `int`, a `uint` argument has no implicit conversion to it, and these calls would not compile. If it becomes something wider, the cast is just noise that keeps the old assumption around. I want the ids written as bare integer literals. A bare literal binds to whatever integral type the constructor declares, as long as the value fits. I still need to look at the `Fdef` signature itself to be sure which case applies.

I could instead replace `(uint)` with a cast to the new type. I'd rather not. That spreads the parameter type across every generated call again, and the next signature change would need the same sweep. The other files drop the cast rather than swap it, so plain literals also keep this file consistent with them. I will not touch the field names, the `PrimitiveType` values, or the two trailing booleans. Those carry the real schema meaning (repeated element, enum-ness), and nothing about the id type affects them.

On edge cases, every id here is a positive literal well under the signed 32-bit limit. The largest in the calendar class is 16461720 and the largest in the other class is 15688529. So dropping the cast cannot change a value or cause an overflow under any plausible integral parameter type. The switch still compares `fieldId` against the same literals, so the lookup path is unchanged. The `UInt64Type` fields (parentSnapJobId, commCellId) are a separate matter: that is the value type of the field, not the type of its id. Another descriptor is changing its commCellId primitive type, but here it already says `UInt64Type`, so I leave it alone.

Beyond this file, any other descriptor that still casts or suffixes ids as unsigned probably needs the same treatment. Otherwise the build breaks wherever the constructor no longer accepts `uint`. I'll search the contract sources for `(uint)` and `u,` patterns next to `Fdef` after this. I should also check whether any caller reads the id back out of an `Fdef` and assumes it is unsigned, since that would be a separate fix.

A test should pin down that nothing observable moved. `getAllFields` on each class should return the same count, order, names, primitive types, ids and flag pairs as before. For instance, customCalendarMonths should keep id 5647522 with the repeated flag set, and calendarType and beginMonth should keep the enum flag. Looking up each id should return the matching definition, and an unknown id in an existing bucket should still fall through. A round-trip serialization of a populated message should produce identical output.